The LineTension property on the selected series reads and writes its value using the current culture. On machines where the decimal separator is a comma, tension values are stored in a format that round-trips incorrectly or fails to parse. The value should read and write the same way regardless of the user's regional settings.

Right now the setter stores the float in the series' "LineTension" custom attribute with value.ToString(), and the getter reads it back with Convert.ToSingle. Both follow the thread's current culture. Under a culture like German, 0.25 is written as "0,25". The charting component probably expects custom attribute strings in invariant form. Also, a value such as "0.5" that the series already holds (the getter comment says 0.5 is returned for a series with no prior tension) would be misread or rejected when parsed with a comma-decimal culture. That makes the property behave differently from one machine to the next.

The fix is to pass CultureInfo.InvariantCulture to both the conversion and the formatting, which needs the System.Globalization import. Changing only one side would still break the round-trip, so the getter and setter have to change together. Zero still means straight lines and is unaffected. A test should set the thread culture to a comma-decimal culture, assign 0.25, confirm the attribute text is "0.25", and confirm the getter returns 0.25.